The in-game guide popup no longer fits the rest of the game. Menu types now live under the game's own namespace, and the list of guide texts has been revised, so the guide still refers to menu types by their old short name and to a guide text that is going away. It should build again and keep behaving as before. The speaker picture should stay hidden for the story-fragment, gate and infinity-locked hints. Eve in the fitting room should still be hidden while a guide is open and shown again when it closes. This matters because every tutorial hint goes through this class.

When a guide opens, the class sets showSpeaker to false for a fixed set of guide texts: WritingHobby, StoryFragments, FixGate, EnterGate, InfinityLocked and a few more. It then tells the level intro menu to hide its speaker image and bubble. It loads the GeorgeTutorial sprite into FlairImage and shows that image only when showSpeaker is true. Challenge guides show ChallengeFocus instead of BackgroundCover, and Eve is hidden in the FittingRoom. CloseGuide shows Eve again and asks UIGuideHandler for the next queued guide. All three menu lookups call MenuManager.Instance.GetMenu with Menu.Type.

Other code now refers to the enum as Soldevia.Menu.Type, and a new helper imports it with a using static of Soldevia.Menu. So the menu type probably sits in the Soldevia namespace now, and the bare Menu.Type here no longer resolves, or resolves to the wrong type. I will fully qualify the three lookups with Soldevia.Menu.Type rather than add a using directive. A using directive could bring in an unrelated Menu and make the short name ambiguous. The first-guide flow in MenuCameraController now runs WelcomeEve, StoryFragments, FirstGate and EnterGate. WritingHobby is probably being dropped from UIGuideHandler.GuideTexts, so I take it out of the hide-speaker condition and leave the other entries alone. I still need to check that no other caller uses WritingHobby.

Two things should stay as they are. The level intro speaker toggle runs for every guide, not only for the ones in the condition, because it sits after the if block. The FittingRoom ShowEve calls should pair up between open and close. A test should check FlairImage visibility for StoryFragments, FixGate and EnterGate against a guide that shows the speaker, such as WelcomeEve. It should also check that closing a guide shows Eve again and opens the next one in the queue.